The example harness that builds the region scene in code, and its console driver, are awkward to use. You have to give content keys with their folder ("biome/forest" rather than "forest") when you start a region, pick companions, beasts or quests, or use the test setup. The choice, lose and equipment views are open from the first frame, when the saved scene has them closed. Crafting recipe buttons can't be picked by the recipe's name. The persistent objects and the world camera should come up as they do in the game.

Today every content load in the harness passes the caller's string straight to Load<T>. StartRegion does this for the biome, companions, beast and quest, and the TestSetup wiring does it for companions, beast and biome. So the driver only works with full addressable keys. I want the console defaults to be plain lowercase names like "forest", "granny", "alchemilla" and "poppy". For that, a short name has to resolve to the key under its kind's folder. I'll add a small static helper that takes a kind and a key. If the key already contains a '/', it comes back unchanged, so full keys keep working. Otherwise it becomes "kind/key". I'm not changing Load<T> itself, because armor and weapons are still loaded by their given keys and only the caller knows the kind.

Null needs care. StartRegion falls back with beastKey ?? defaultBeastKey, so the helper must return null for a null key. Then the fallback still fires, and the fallback is not prefixed. I should check that defaultBeastKey is already a full key. The quest load is already guarded by its null check. Companion selection changes from a method group to a lambda so the kind can be passed in.

The persistent root currently builds GlobalGameData, BBToolbox, SoundController, AssetManager, SaveSystem and WorldCamera through the Add<T> helper. That helper probably does more than AddComponent, likely filling in missing references. These components already create what they lack on their own: BBToolbox builds its transitioner and pause menu, and WorldCamera builds its shaker. So filling them from outside risks duplicate or conflicting pieces. I'll use plain AddComponent and leave a comment saying why. The one reference WorldCamera can't find for itself is its Camera, so I'll assign that directly. Both are added while the root is inactive, so the assignment lands before the root is activated. I still need to confirm that nothing else relied on Add<T> registering these objects in the shared table.

Next, the open/close views. After Wiring.Fill runs, the choice, lose and equipment menu views are all active. The saved scene has them closed, and the new dialog readout lists every OpenCloseView it finds as open. So they would be misreported, and they would probably run their opening logic early. I'll deactivate those three views after wiring and before root.SetActive(true), so they only start when something opens them. Any other OpenCloseView on the root is not covered by this, so the list should be checked against the scene.

To find a button by name, Matches checks the object name and the child TextViews. Recipe buttons show the recipe through a TrackingRecipeView, and their data carries a "displayName" the player recognises. I'll add a third test: if the button has that view and its data is an Object, compare the display name without regard to case. The null-conditional plus the type pattern makes buttons without recipe data fall through to false.

Tests should pin down the following. The helper returns "biome/forest" for ("biome", "forest"), leaves "biome/forest" unchanged, and returns null for null. StartRegion("forest") with no beast key loads the default beast. The three views are inactive right after setup. The world camera's camera field is the created Camera, and there is exactly one transitioner and one pause menu. A recipe button matches its display name in any case.